A girl's accumulating index is still forced to zero based on the old assist stage check, which no longer matches the tutorial flow; it should stay at zero only until the start-up cash tutorial step is reached. Callers also have to pass sprite level and train-window flags they usually don't care about.

In GirlData the index adds temp_index_increase, subtracts decrease, and resets to 0 when it drops below Mathf.Epsilon or when Globals.self.assist_idx is at or before PlayerInfo.Assist.SalaryCostAndSatisfaction. The assist stages are probably being reorganized into a tutorial sequence, so I'll compare against PlayerInfo.AssistTutorial.start_up_cash. The comparison stays <=, so the index is still zeroed up to and including that step. I should check that assist_idx's type matches the new enum so the comparison compiles and orders as intended, and that other references to the old stage are updated too.

GetTrainSpriteByName gets lv defaulting to -1, and get_facility_effect_str gets is_train_wnd defaulting to true, so most call sites can drop those arguments. I still need to check how GetTrainSpriteByName builds temp_name when lv is -1, making sure it yields a valid sprite name rather than a "-1" suffix. A test should pin the index staying 0 before start_up_cash and accumulating after it.